When the fight scene runs headless from the text console, I can't tell what a shot actually does. The log shows phases and stamps. It doesn't show where a projectile moves each step, what it bounces off, pierces or hits, or where the avatar and each beast part stand and how much health they have left. Tests can't check projectile behaviour or the state of the board. I want the console to narrate each projectile's steps and impacts as they happen, and I want "show" to also print the world state of the fight.

Today the fight setup only gives the host a `waiting` predicate. The host then steps frames and flushes the log, and its show command prints the UI object tree. Projectiles are spawned at runtime by the game, so setup has no handle on them to attach listeners. `Projectile` exposes `onTakeStep` and `onImpact` events plus a static `allProjectiles` collection, so something has to notice new projectiles as they appear.

My plan is to give the host two hooks, `afterFrame` and `showWorld`. I'll fold frame stepping into a single `Frame()` that runs `Engine.Frame`, then the hook, then `FlushLog`, so my lines come out in order with the game's own log lines. Both hooks need clearing on scene reset alongside `waiting`. In setup I keep a `HashSet<Projectile>` of projectiles I've already hooked. Using `watched.Add` as the filter means each projectile is subscribed exactly once. I take `ToList()` before subscribing so I'm not subscribing while the query is still being enumerated. Subscribing after every frame rather than polling per command means I catch the first step. Tests expect to see "step 1".

For output I round positions and add 0f so -0 doesn't print as "-0". An impact with no hit entities is reported as "a wall". `ShowWorld` returns early if there is no beast yet, for example on the weapon choice screen. It lists the avatar's health and every `Entity` under the beast, including inactive ones, marking dead parts as destroyed. The tests should pin down the step and impact lines, e.g. "Avatar(Clone) step 1 at (0, -500)" and "bounces off Scale 5", and "Core at (0, 0)  health 3" in show output.